The splash/startup code uses a single-letter field `w` to hold the login dialog, and `w_Closed` as its close handler. The name says nothing about what it holds, and it is easy to confuse with the `w` grid used in the already-running path of another file. I want clear, descriptive names here so the login retry flow is easier to read and maintain. Behaviour must stay exactly the same.

Right now the class keeps a private `LoginWindow w`. It is created when the loading grid is shown, and its `Closed` event is wired to `w_Closed`. That handler calls `LoadCalendar` with `w.SelectedUserID` when a user was chosen and `DialogResult` is true. Otherwise it calls `w.Show()` again, so cancelling never moves past the splash. The calendar-load completion path also calls `w.Show()` when `rwcea.Error` is set, before showing the load error. Nothing is wrong with the logic. The single-letter name just hides the role of the field, and the same letter is reused elsewhere for an unrelated `Grid`.

The fix is a pure rename: `w` becomes `loginWindow` and `w_Closed` becomes `loginWindow_Closed`, with every reference updated. That covers the construction, the event subscription, `Show` calls, the field declaration, and the reads of `SelectedUserID` and `DialogResult`. I'm keeping the field rather than capturing the window in a lambda, because the error path in the load callback needs to reach the same instance.

In the other file, the already-running `Grid w` and `w_Loaded` get the same treatment. An unused `currentUser` local in `LoadProfileSettings` also goes. No behaviour changes, so a test only needs to confirm that cancelling reopens the dialog and a load error reshows it.